When a task is saved, the scheduled task is registered before its detailed data is stored. If storing that data fails, the task is currently always deleted again. For a task that is already executing, that rollback removes a live task instead of just a half-made one. The rollback should remove only tasks that were not already executing, and the original error should still be raised.

Right now, after the task is registered in the schedule database, the detailed task data is saved inside a try block. On a DB exception the catch block writes the error to SrvcTrace, always creates a RegisteredTask and calls Delete with i_taskData.TaskInfo.TaskID, and then rethrows. That cleanup is meant for a freshly registered task that has no data behind it. When i_taskData.State is TASK_STATE_EXECUTE, though, the task is already running. Deleting it by ID would tear down a live task just because one data save failed.

I'll guard the delete with a check that the state is not TASK_STATE_EXECUTE. The trace write and the rethrow stay as they are, so callers still see the failure. I also want to reword the comment to say that only a newly registered task is rolled back. Note the existing comment: the ID may be a new one if an update fell back to a new save. Whether such a fallback can happen for an executing task probably still needs a look. Tests should cover three things. A non-executing task whose data save fails is deleted. An executing task whose data save fails is left in place. Both cases rethrow the exception.